When the compatible-vehicle list is built for the selected item, it comes from the cars and motorcycles held in the selection data. It should instead come from the item's actual compatibility lists: its KType numbers and its EPIDs. Otherwise the master-vehicle lookup can show the wrong set of compatible vehicles.

Right now the code collects kTypes by projecting `_SelectedVehiclesData.Cars` to each car's `Ktype` cast to long. It collects epids by taking the `ID` of each entry in `_SelectedVehiclesData.MotorCycles`. Those lists are then passed to `LoadCarsMasterVehicles` and `LoadMotocycleMasterVehicles`, and the results fill `_CompatibleVehicles`. That means the lookup depends on whatever car and motorcycle objects happen to be loaded. The selection data already carries the compatibility identifiers directly in `CompatibleKTypNumbers` and `CompatibelEPIDs`, so I'll read from those. The odd spelling of the EPID property is the property's real name, so I keep it. The element types probably need a look: I still cast the KType numbers to long, and I assume the EPIDs match whatever the motorcycle loader expects.

If either collection can be null, the `Select` call throws, so I need to check how they are initialised. Empty lists should simply produce no vehicles. A test should pin down that an item with known KType numbers and EPIDs yields exactly the matching master vehicles, including when the Cars or MotorCycles collections are empty.